In-app purchasing setup in this component only runs when no store controller exists yet. After a scene reload, or when tests create the component again, a fresh instance skips setup and its purchase buttons may work against stale state. Every instance should initialize purchasing when it starts.

Right now `Start` checks `storeController == null`. Only when that holds does it build a `ConfigurationBuilder`, add every entry in `ProductIDs` as a consumable, and call `UnityPurchasing.Initialize(this, builder)`. The field probably outlives the instance, maybe as a static or through a reference carried across loads. If so, a second instance never registers itself as the listener, and its initialization callbacks never reach it. The guard is what keeps the new instance from hooking up. I'll drop the condition and keep the same builder setup, so products are registered the same way each time.

Running initialization again when a controller already exists needs a look. I want to confirm the purchasing module tolerates a repeat `Initialize` call and that the callback overwrites `storeController` cleanly. A test should pin down two things. Creating a second instance, as happens in a reload or a fresh test run, still triggers initialization with this instance as the listener. And each product ID is added as a consumable.